The access-mode and presentation-mode enums this code relies on now use new member names, such as Open, Moderated, RuntimeOpen, RuntimeModerated and None. The mapping from the device's firmware settings still refers to the old names, so it no longer matches them. There is also a real bug: a "temporary" presentation mode is reported as Manual. We want each firmware setting to map to the correctly named value, with temporary reported as Temporary, so the UI and session logic see the device's true mode.

Right now getAccessMode lowercases fWAccessModeSettings.Mode and switches on it. "full_control" maps to COLLABORATIVE and "moderated" maps to MODERATOR_CONTROL, which also sets device.IsModerated. For the runtime case it reads CurrentMode and picks MODERATED_RUNTIME or FULL_CONTROL_RUNTIME. The result starts out as READ_ONLY, and IsModerated starts out false. The Lanterex.Data.Net.AccessMode members are now Open, Moderated, RuntimeModerated, RuntimeOpen and None. The companion enums elsewhere use the same naming. In Sharelink.Data.Abstractions.Enums.AccessMode, for example, IsModerated checks Moderated and RuntimeModerated. So each branch is translated one-for-one, and the IsModerated side effects stay exactly as they are.

The starting value becomes None instead of READ_ONLY. Any path that leaves result unassigned then reports no mode instead of silently claiming read-only. I still need to check what the "==corrupt==" default branch assigns, and whether a "current" mode goes through an explicit case. In the presentation-mode mapping, "temporary" currently yields PresentationMode.Manual, which looks like a copy slip. It should yield Temporary. Because retValue is result.ToString(), the returned string changes from "Manual" to "Temporary". Any caller that compares those strings, or expects "Manual" for temporary devices, needs a look.

Tests should feed each Mode string to getAccessMode, including mixed case since the code lowercases the input. They should cover runtime with CurrentMode both "moderated" and something else. For each case, assert the enum value and the IsModerated flag. A separate test should confirm that "temporary" returns "Temporary".